Importing a connections file fails on lines that carry no id, which is how exported files are written, and on lines that give a name but no initials. Such lines should import: each gets a fresh id from the store, and initials are derived from the name.

Right now each record is deserialized straight into ProjectEntry. If that throws JsonException, the catch swallows it and the line is probably reported as a fault. An exported line has no "id", and a line someone edits by hand may have no "initials" either. So valid-looking lines never become candidates. The test appends a line with only name, initials and folder, and expects a candidate from it, and it expects "not json" to be the only fault. Rather than loosen ProjectEntry's required members, I fill the JsonObject before deserializing. I set "id" to an empty string, since the store assigns the real id. I derive "initials" from the first two letters or digits of the name, upper-cased, and only when initials are missing and the name is a JSON string.

The pieces need checking. GetValueKind and GetValue<string> can throw InvalidOperationException on odd nodes, so I widen the catch to cover that as well as JsonException. An id that is present gets overwritten on purpose. A name with no letters or digits gives empty initials. That is worth a test, along with a name-only line yielding uppercase initials.